The job-link maintainer view model in CommonLinkJobMaintainer does not expose its job interval types, job types, scrolling jobs data or selected component category as bindable properties. Views cannot bind to them or be notified when they change, so lists and selections do not refresh.

The view model holds state in backing fields: _jobIntervalTypes, _jobTypes, _jobsMaintainerData and _selectedCategoryComponent. Probably these are declared elsewhere in the class, but it has no public properties for them. Without a property that raises change notification, XAML bindings have nothing to attach to. Replacing a collection or changing the selected category will not reach the UI. I am adding ordinary public properties whose getter returns the field and whose setter calls Set with the property expression. This matches the pattern other view models in ViewModelBase are getting at the same time, for example SelectedStartUTC and HazardList.

Set only raises PropertyChanged when the value actually differs, so assigning the same instance again does nothing. Replacing a whole SpecialisedObservableCollection does raise the notification. The fields need checking to make sure they exist with matching types, and existing code that writes the fields directly may need to use the properties instead. A test should assign each property and assert that PropertyChanged fires once, with the correct property name.